Which methods on the Zalbevan WebSocket server can be called remotely is decided implicitly today. A private method that happens to have the right shape can become callable, and nothing on a handler says it is meant for clients. That makes it hard to see the server's remote surface, and easy to expose a helper by accident or lose a handler in a refactor. Each intended request handler, across all the partial-class files, should be explicitly and visibly marked as callable from the WebSocket. Every operation clients use today must keep working.

The server is a partial class, `ZalbevanWebSocketServer`, split over several files. Each request handler is a private method that takes a `WebSocketRequest` and returns an object. In this file they cover profile data and previews, action images, symbols and colours, wheel page images, profile settings, additional native plugins, and macro commands and adjustments. None of them carries a marker. How requests are routed to them probably depends on the method name and signature, found by reflection or registered by hand. I still need to check the dispatcher to confirm which. Either way, the code itself does not state which methods are entry points.

The misleading `#region Private Methods` makes the problem plain. Under that heading sit `AddAdditionalNativePlugin`, `RemoveAdditionalNativePlugin`, `CreateMacroCommand`, `DeleteMacroCommand`, `MoveMacroAdjustment` and others, and these are clearly request handlers, not internal helpers. Meanwhile real helpers like `GetApplication` and `GetApplicationProfile` live in the same class. A reader cannot tell the two groups apart without tracing the dispatch code. A new private method with a matching signature could also be exposed without anyone meaning it.

I want an explicit opt-in, so I will put a `[WebSocketServerMethod]` attribute on every handler. One alternative is to rename handlers to a prefix convention, but that would break the method names clients already send. Another is a central registration table, but that separates each handler from its registration and is easy to let drift. An attribute keeps the declaration next to the method and leaves the names alone. The same marking has to go on every partial file: device LED wizard methods, copy/paste of actions and macros, touch page editing, service and device settings, and the rest. Otherwise handlers there would stop resolving.

Some edge cases need care. `GetCopiedMacros` has both a request-taking overload and a parameterless private helper. Only the overload that takes `WebSocketRequest` should be marked, so the dispatcher must not trip over the same-named helper. `DeleteMacroCommand` and `MoveMacroCommand` currently have no blank line between them, so each still needs its own attribute. Handlers that throw `GetDeviceNotSupportedException` or return false on failure keep those behaviours; the marking does not touch their bodies. I also have to make sure no handler is left unmarked, because after the switch an unmarked handler quietly becomes unreachable.

Beyond the annotations, the attribute type has to exist, probably as a simple method-targeted attribute. The dispatcher or registration code then needs to discover handlers by that attribute instead of by shape alone. I still need to look at that code. I also need to check whether it does anything per method, such as caching delegates, that depends on how methods are enumerated. I also have to sweep every partial file of the server, including ones I am not editing here, for handler-shaped methods.

A test should reflect over `ZalbevanWebSocketServer` and list every private method taking a `WebSocketRequest` and returning an object. It should assert that each one carries the attribute unless it is on a small, deliberate allowlist of helpers. A second test should check that the set of callable method names matches the set clients use today, for example `GetProfileData2`, `SetProfileSetting`, `PasteMacros` and `ModifyTouchPageControl70`. That guards against accidental loss. It should also confirm that a parameterless helper such as `GetCopiedMacros()` is never resolved as an endpoint.